The saved-data tests depend on the data directory already existing. Only one test creates it, so others can fail on a fresh machine or when run alone. Every test should start from a known state, with the directory present and old data files cleared.

Right now the SavedDataTests constructor just calls Dispose, which cleans up the activity and settings files before each test. The data directory itself is created in only one place, inside AnUnreadableSettingsFileGivesTheDefaults, right before it writes a broken settings file. Any other test that writes into Settings.DataDirectory probably works only because that test ran first, or because the directory was left over from an earlier run. That makes the suite depend on test order and machine state.

I'll have the constructor create the directory and then call Dispose, so every test begins with the folder present and the data files removed. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every construction is harmless. The per-test call in AnUnreadableSettingsFileGivesTheDefaults then becomes redundant and can go. Whether Dispose still behaves correctly when the folder exists but is empty needs a quick look. Running each test alone against a missing data directory is the check that matters.